The built-in self-checks for the semantic tagging window need to press Prepare and Apply in a way that fits that window as it is now built. Today they go through a shared click-and-wait helper. The accessibility window's checks are moving to a click helper of their own at the same time. The checks should still click exactly as a user would and then wait until that window's work has finished before asserting. This matters because assertions on the prepared candidate, previews, Undo count and stale-document handling only mean something once the operation has truly completed.

Right now the semantic tagging self-check calls ClickAndWaitAsync(tagging, …) for PrepareButton and ApplyButton, in both the main round and the stale round. The assertions that follow depend on the click's work being finished. They read tagging.Prepared, HasPreview, ViewedPages, the job's Sha256, history.UndoCount, and whether productionProof and proofWorkingSha were cleared. Elsewhere the check already awaits stale.LastOperation directly after Pages.Set, so each window clearly tracks its own pending work. Both the accessibility and semantic tagging windows now have their views built in code inside partial classes with their own constructors. The accessibility checks are switching from ClickAsync to ClickAccessibilityAsync, so the shared helper probably no longer matches how these windows expose their pending operation. I still need to confirm exactly why it falls short.

I plan to add ClickSemanticTaggingAsync, shaped like the accessibility one, and use it at all five call sites. The generic helper could be extended to handle every window type, but that would need some shared abstraction that these windows do not obviously have. A small typed helper per window keeps the wait explicit and tied to the window it drives. I still need to check whether ClickAndWaitAsync has other callers before I touch or remove it.

The helper has to simulate a real click, so that disabled buttons and the window's own guards still apply. It then waits for the operation that click starts. This matters most in the stale round. There, Apply is pressed after AcceptReviewedDocumentAsync has swapped in a rotated revision. The check expects the job to still be at rotated.Sha256 and the status to mention "changed", so the helper must wait for the stale rejection to settle rather than return early. In the invalidation round, the second Prepare follows a title edit. Its preview must be fully built before Pages.Set(1, true) and the acknowledgement steps run.

The existing assertions should keep pinning the same behaviour. Explicit roles produce an editable candidate with previews. Changing document properties clears the candidate and the review. Apply adopts the exact retained bytes as one Undo step and clears the production proof. A stale Apply leaves the new revision untouched. If the new helper waited too little, these checks would fail intermittently, so they also serve as the regression test for the helper.